The host that plays the game's scenes creates nothing for a fight scene. Entering mission 1-1 from the main city therefore loads Fight01 with no object carrying the role manager, the fight sound manager, the camera rig, the shadow camera or the map. The fight code looks all of these up through their Instance, so the fight fails, and the tests for running group F from the start cannot pass. Main also lacks its sound manager. Separately, a tap on an object whose collider is disabled still counts as a click, though the real UI would miss it.

Today OnSceneLoaded only forwards the scene name to CSharpRoot.Instance.FunctionType. Whatever the real scene files held as objects never exists under the host. For fights that means no RoleManager and no FightSoundManager on FightContainer, no main camera with FC2Camera and CameraController, and no ShadowCamera with its ShadowPlane child and ShadowCameraController. There are also no spawn points: the hero's RoleCreater_N and the enemies' PartTrans/part1/EnemyCreater_1..3. Main likewise had a SoundManager object whose FightSoundManager is used for the shown hero's win sound and whose UnLoad clears the pool. The fight code probably resolves these by Instance and by child path, so I'll build them in the host as the scene held them.

I'll key on sceneName.Contains("Fight") rather than on "Fight01" alone, because every fight scene carried the same managers. That matches how SwitchLevel will decide to call FightManager.UnLoad when leaving a fight. Each part gets a BoxCollider sized 60×10×20 and a CameraLockPoint. The three enemy creators sit at x −1.5, z from −1 to 1, just left of the hero's placeholder at the origin, so the first wave lands where the player meets it. The camera is registered through IHelp.SetMainCamera. I still need to check that a second Fight load after going back to Main gets fresh objects and no stale Instances. The new SwitchLevel UnLoad call should cover the data side of that.

For HasClick I'll return false when any Collider on the object is disabled, before looking at listeners, which mirrors UICamera.Click missing it. Tests should check several things: entering 1-1 shows the HUD, wave label and enemy intro; closing the intro unpauses and spawns two Sprout Imps; and a second tap on the hero arrows while a hero is walking in is not taken.